The shared tip dialog (TipUI with its title, content and three buttons) is built by separate private copies in more than one scene builder. The copies can drift apart, and the new hall scene needs the same dialog. There should be one shared construction that every scene uses.

Today the jump scene builder has a private TipPanel and the ball/puzzle builders have a private Tip. They build the same thing: a "TipUI" object with a "Panel" child holding TextTitle, TextContent, ButtonPositive, ButtonNegative and ButtonConfirm, plus a TipUI component. The hall tests look up paths like GamesBoxHall/TipUI/Panel/, so the hall scene probably needs that exact layout too. A third copy would make three places to keep in step. I'll move the builder into this shared helper class, which already has public helpers like the prefab one, and name it TipDialog. That way Obj, Label and Btn stay local to where the helpers live.

Every caller then switches to TipDialog, and both private copies go away. The hierarchy names and label texts must stay exactly as they are, because TipUI probably finds its children by name and the tests address them by path. A test should open the tip in the hall and press its buttons through those paths. The existing game scenes should also keep working: the jump game's paid revive shows the same dialog.